The boss fight tests do not follow the path a real run takes. The boss room is built straight into the stage rather than loaded as a scene, the test waits a fixed couple of frames and assumes it is ready, and teardown simply destroys it. So room initialisation and unloading, including release of the boss's assets, are never exercised. The run-count test also kills the small boss without going through phase 2, and the hero can die mid-fight. The tests should load and unload the room the way a run does, wait for it to be truly ready, and cover the phase-2 kill.

Today `StartBattle` starts the test game, waits for a hero, then calls `Scenes.BossRoom("scene-cforest-boss", key)` directly and waits two frames. It assumes the `StageRoom` is ready by then. Teardown calls `Object.DestroyImmediate` on the room's game object. The room never goes through Unity's scene loading, so its real initialisation and its unload are not covered. Those are the parts a run depends on. The room's teardown now unloads the boss bundle with no null check, which makes that path worth exercising. Two frames is also a guess, not a condition.

I want the room to arrive as an actual scene. I will register a builder under a fixed room name in `Engine.SceneBuilders` that calls `Scenes.BossRoom` with that name and the key. Then I load it with `SceneManager.LoadScene` in additive mode, so the existing stage and hero stay. I will wait up to 60 frames for a `StageRoom` whose `IsInitialized` is true, and fail with a clear message otherwise. Teardown then calls `SceneManager.UnloadSceneAsync` on the same name. I could keep the direct build and just wait longer, but that would still skip the scene lifecycle this change is meant to test. `Engine.SceneBuilders` is imported from `UnityEngine.StandIn`. That namespace name is unclear to me, but it is what the test has to use.

The wait for the fight to begin compares `BossHpUI.Shared.HpCurrent` with `HpMax`. Before `Init` both are probably zero, so the check can pass too early. Requiring `HpMax > 0f` first means the bar has really been set up.

After the big boss is killed, the current check is `big.Actor.IsDead`. When the small boss takes over, the big boss's object is probably destroyed. Reaching into its actor is then unreliable. Asserting that `big` compares equal to null under Unity's rules says what I actually expect: the big boss is gone. The small boss's key and its `SakuraSmallBossAI` still need checking.

The run-count test needs two fixes. First, the hero is moved to (40, −40), out of the bosses' sight, so it survives the fight. Second, the small boss's `HpCurrent` is set to half its `HpMax`. That takes it past the 60 % threshold, and its servant joins in slow motion. The test waits six seconds before the kill. Setting `HpCurrent` directly does not go through `Damage`, so the HP bar must follow HP changes, not damage events. `BossHpUI` now subscribes to `HpCurrentChanged` and only subtracts when the value drops. It also keys linked HPs by `MonsterUnit`, so `Unlink` still works for a boss that is already gone. `DoClose` no longer nulls `hpBar` and `tHp`. That probably keeps `Unlink`'s wait on `hpBar` from hitting null after a close, but it needs a look.

The tests should pin these points. The fight only counts as begun once the bar has a real maximum. The big boss is gone when the small one appears. The small boss has the expected key and AI. A run that passes through phase 2 still reports exactly one boss kill, even after the chest drops and the gate wait. One open point: unloading is asynchronous, and the next test loads a scene under the same name. I still need to check whether the unload has finished before the next `StartBattle` loads, or whether a wait is needed.